Many implementation wrappers in the NetScriptFramework.SkyrimSE.Implementations namespace get their TypeInfos through an unqualified `Main.GameInfo`. This is fragile: if another `Main` becomes visible in that namespace, the name can resolve wrongly or stop compiling. Every TypeInfos lookup should reliably reach the framework's own Main.

Each wrapper's TypeInfos property returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index, for example 1458 for the cell-related wrapper here. The code lives in NetScriptFramework.SkyrimSE.Implementations, so C# looks up `Main` from the innermost scope outward. It tries the Implementations namespace, then SkyrimSE, then NetScriptFramework, and it also checks using directives along the way. A type or namespace named `Main` anywhere on that path would hide NetScriptFramework.Main. The lookup would then bind to the wrong thing or fail to build. Adding `global::` would also work. However, writing `NetScriptFramework.Main` matches the fully qualified style these properties already use for `System.Collections.Generic.IReadOnlyList`.

The fix goes in every TypeInfos override that uses the short form. That covers both the block-bodied and expression-bodied versions, and the ones whose Cast returns `nint` instead of `IntPtr`. The numeric indices must stay exactly as they are. `GameInfo.GameTypeInstanceInfo` in the other wrappers' return types is still unqualified, so it probably deserves a look too. A check should confirm the project builds and that each TypeInfos still returns the same list as before.